Several names in the QuickBooks screens are misspelled: GetEmploee, SetPageTiltle, SetInitalProperties, uchkRecdTimeshhets, UpdateTimeSheetDetials and CovertQbErrorTableToList. The misspellings make searching, reading and log output harder. The names should be spelled correctly throughout, with the same behaviour as today and a project that still builds.

In this form, the radio-button dispatch in the refresh handler and in btnExport_Click calls GetEmploee when rdoEmployee is checked. LinkSelected also takes it as a delegate with "Caregivers". The doc comment on GetVendor refers to the same name. The method lives in the QuickBooks update form, where it is being renamed to GetEmployee along with its entry and exit log strings. So every reference here has to follow, or the build breaks. I am doing a plain rename rather than keeping the old name as a forwarding alias. Nothing outside the code should depend on a public UI form method name, and an alias would keep the typo alive.

The broader sweep also covers SetPageTiltle, SetInitalProperties, the uchkRecdTimeshhets control, UpdateTimeSheetDetials and CovertQbErrorTableToList. Designer files and any reflection or string-based lookups probably need a look too, because a control rename has to reach the designer. Behaviour must not change. The only visible difference is the log text. A build plus a quick check that each radio option still dispatches to the same loader is enough to confirm the rename.